The deck editor's HUD buttons and its "unfinished deck" confirmation (autobuild, save and leave, or stay) are wired onto the card screen's root object, not onto the deck editor view that owns the rest of the editor UI. Every card screen root therefore carries three references it may not need, and these UI pieces live apart from the header, deck name and count they belong with. The HUD buttons, the confirmation screen and its card-count text should belong to the deck editor view itself. The confirmation should still start hidden, and showing it, hiding it and updating its text should work as before.

Right now DeckEditorInstantiatingView has three serialized fields, HudButtons, ConfirmationScreen and ConfirmationScreenCardCountText. In Start it hides ConfirmationScreen, then creates the controller from Config.DeckEditorControllerType and passes it CardScreenView. The controller reaches these objects only through IsConfirmationScreenShowing, ShowConfirmationScreen, ShowHudButtons and SetConfirmationScreenCardCountText. So the root object holds UI that only a deck editor has. That makes the card-screen root awkward to reuse for other card screens, and it splits the editor's UI across two components.

My plan is to move the three fields onto DeckEditorView, which also needs a TMPro import, and to hide the confirmation in its Awake override. The root's public methods stay exactly as they are, so the controller does not change. Their bodies cast CardScreenView to DeckEditorView and act on its fields. I could have had the controller talk to DeckEditorView directly, but keeping the root's methods leaves the controller untouched. The catch is that these methods now assume CardScreenView really is a DeckEditorView. If a non-editor screen ever calls them, they throw an InvalidCastException, where before they would have hit a null reference. I'll state that assumption in the class summary. Hiding in Awake instead of the root's Start means the confirmation is already hidden before any Start runs. I still need to check that nothing depends on the old timing.

Because these are serialized fields, moving them drops their references in every scene and prefab. The HudButtons, ConfirmationScreen and ConfirmationScreenCardCountText references have to be set again on the DeckEditorView components. A test should check three things. The confirmation starts hidden. ShowConfirmationScreen toggles it and IsConfirmationScreenShowing reflects that. The count text formats the count and required count through the given format string.